The new move-base tests need to dispatch a march (tap a map cell, press the popup's button, fill the march with troops and send it) to check that relocation is refused while a march is under way. That sequence exists only as a private helper inside the march tests, so other test classes cannot reuse it and would have to copy it.

Right now MarchTests has a private static SendMarch(StartRun, x, y, popup, button). It taps the cell and waits for the given popup. Then it clicks the button's "_button" child, waits for MARCH_CREATE, and clicks "_fillAllCellButton/_button" and "_sendButton/_button", asserting at each step. The move-base test that sends a grab march to a deposit before trying to relocate needs exactly this sequence. Copying it would let the two versions drift apart whenever the march UI changes. The StartRun extension class already holds the shared steps such as TapCell and WaitWindow, so I'm moving SendMarch there as a public extension with the same body and doc comment.

MarchTests then calls run.SendMarch(x, y, popup, button) in place of the private helper, and its behaviour doesn't change. The helper keeps asserting internally, so a failure still points at the step that broke. It doesn't wait for the march to register. Each caller keeps its own RunUntil on Marches.HasMarches, and the new test does that before closing the deposit popup. The existing march theory cases exercise the moved helper.